The off-screen arrow logic in GenericMarker is hard to read. The angle calculation multiplies by a bare 57.29578, a number a reader has to recognise as the radians-to-degrees factor. The edge-margin check and the clamp both divide by a local called `aa`, which says nothing about its job. I want this section cleaned up so the intent is obvious on first read. Behaviour must not change: the arrow has to appear, clamp and rotate exactly as it does now. This is a readability fix only.

The marker takes the target's viewport position, converts it to canvas coordinates, and tests whether that point falls outside an inner margin of the canvas. The margin on each side is the arrow rect's size divided by a factor held in a local `aa`, which is 1.50f. If the point is outside, it is clamped into that margin, assigned to `rt.localPosition`, and the image is activated. Separately, the rotation comes from `Mathf.Atan(y/x)` scaled by the literal 57.29578f, plus 90, plus a further 180 when `anchoredPosition.x` is positive. Nothing here is wrong. The code is just opaque: 57.29578f is 180/π written out, and `aa` hides that it controls how far the arrow sits in from the canvas edge.

For the constant, I'll use Unity's `Mathf.Rad2Deg`. It is the exact factor the literal approximates, so any difference at the float level is negligible, and the name makes the degrees conversion self-documenting. I considered switching to `Mathf.Atan2` to drop the +180 branch. That would change how the x == 0 case and the quadrant boundaries behave, and the goal here is no change in behaviour, so I'm leaving the Atan form and its comment alone. Note that x == 0 still divides by zero inside Atan. I'm not touching that in this pass.

For `aa`, I'll rename it to `marginDivisor` and keep it as a local with the same value, 1.50f. Promoting it to a serialized field would be a reasonable later step, but it would expose a new inspector setting, which is more than a rename. The name has to change in every place it appears: the four comparisons in the visibility test and the four bounds in the two `Mathf.Clamp` calls. If I miss one, the leftover `aa` would no longer name any local and the script would not compile. It's a local, so no other file refers to it.

For checking the result, the arrow's position and rotation should match before and after for targets in each quadrant, for targets exactly on the margin boundary, and for targets inside the margin, where the arrow stays hidden. A rotation sample with positive x should confirm that the +180 adjustment still applies.